Comments in the pre-flight checker, and in the CLI and imaging code around it, point to internal planning material that readers of the code don't have. Examples are "master-buch/04-imager.md, Abschnitt 3.1", "Kasten B", "Abschnitt B.2", ticket tags like V2K-110 and phase labels like P2/P3. A few local names are also vague or misleading: a WMI searcher over partitions is called a disk searcher, a boolean result is held in a throwaway variable, and there are cryptic short names like `ld`, `fse` and `nk`. I want the comments to stand on their own and the names to say what they hold. Behaviour must not change.

The PreFlightChecker comments currently tie the code to a planning document. The class summary cites a chapter and section. The disk-inventory step, the VSS auto-start comment, the EnumerateBootDiskVolumes summary, the no-drive-letter branch and the Inventory record field all mention "Kasten B" or "Abschnitt B.2". Anyone who hasn't read that document can't follow these references. In every case the sentence makes sense without them, so I drop only the reference and keep the explanation: the inventory is non-fatal, VSS is auto-start, and partitions without a drive letter are handled through the partition layout.

In EnumerateBootDiskVolumes the searcher runs "SELECT * FROM Win32_DiskPartition WHERE DiskIndex = ..." and iterates the results as partitions, yet the variable is named diskSearcher. I rename it partitionSearcher so the name matches the WQL class. In the UNC branch of the free-space check, GetDiskFreeSpaceEx writes its result into a local called result that is read exactly once. I move the call directly into the if condition. The out variable freeBytesAvail is declared inline in that condition, so it stays definitely assigned after the call and the code further down keeps using it. I have to check this compiles. C# keeps an out variable declared in an if condition in scope for the enclosing block, so the later use still works. The long.MaxValue fallback in the failure path is untouched.

I could also pull the WQL string-building or the disk-index parsing into helpers. That would change structure for no gain, and this pass is meant to be about readability only. So the logic stays as it is: the Convert.ToUInt32 of "Index", the drive-letter branching and the Debug log on partitions without a letter all remain.

The same cleanup applies to the files around it. In PhysicalDiskEnumerator.GetBootDiskNumber, `ld`, `@part` and `part0` become osSearcher, partitionSearcher and firstPartition. The verbatim-identifier `@part` was never needed. NicDhcpFixer has `dd`, `fse` and `nk`, which become disk, ntfs and nicKey. VolumeBitmapReader and VhdxSkeletonBuilder pass a magic 0x80u as the file-attributes argument, which I replace with a named FILE_ATTRIBUTE_NORMAL. That constant has to exist on NativeMethods with value 0x80, or be added there. PartitionLayoutReader returns the parsed layout directly instead of going through a local first. The P2VhdxCommandHandler and FixBootCommandHandler docs lose their V2K ticket numbers and P2/P3 labels. In FixBootCommandHandler the prerequisite now refers to the actual sub-command names, skeleton and blockcopy.

The edge cases are the ones the renames could disturb. Every use of a renamed identifier must be updated: both OpenFile calls on the NTFS filesystem in NicDhcpFixer, and all six SetValue/DeleteValue calls on the NIC key. The WQL text in GetBootDiskNumber must stay byte-identical, because the system drive is spliced directly into it. The inline out variable is the one spot where the compiler's scoping rules matter, and only there.

Nothing here should change observable behaviour, so I'm not adding new tests. The existing pre-flight and CLI tests should pass unchanged. If there is coverage on the UNC free-space path, it should still show the long.MaxValue fallback when the native call fails. A build with warnings-as-errors is the main guard against a rename being missed. It's also worth a quick search to confirm that no "Kasten", "Abschnitt" or "V2K-" strings remain in code comments.